Several test files each carry their own copy of the title-to-stage walk: skip the story, enter a password, head-butt the OK block, move through stage select, wait for the warp-in. The copies have drifted apart, with different timeouts, waits and assertions. The tests should share one routine so the flow stays consistent.

Right now this stage-one playthrough test does the whole sequence inline. It holds Enter until `title.titlechange`, writes 4104 into `numblock`, and sets `player` under `numblock[4]`. Then it holds Right until the mode is "Select", presses Enter, and waits for Play with `ready` null and `startcount` at or below 150. It never checks which stage select is on. It only asserts `playStage` afterwards. The other test files copy the same walk, each with its own timeouts and checks. I am moving it into the shared harness: `SkipStory`, `EnterPassword`, `SelectStage` and `WarpedIn` on `p`. The title tests' private versions then also go away.

For this test the shared `SelectStage(1)` is stricter. It presses Right until `selectNum` is 1, with a cap of 6 tries and a failure message. It waits for Play within 400 frames, asserts the stage, then waits for the warp-in within 800. A test should pin down that password 4104 still lands in stage 1 with the player free to move before the charge frames start.